Several scripts (Torch2, Torch, rainG, player) compare booleans against a local variable that just holds true and is named `angle` or `a`. The name suggests some geometric meaning it doesn't have, so readers stop to work out what it is. Remove this indirection so the conditions read plainly, without changing any behaviour.

In Torch2.Update, `bool angle = true` is declared and then used only in `lightOn == angle`: once in the toggle branch that starts torchOff, and once in the drain check that takes Time.deltaTime / 300 from GameProgress.charge. Since `angle` is always true, both tests are just `lightOn == true`. Nothing else in the method reads the local, so I can drop it and compare against the literal. Behaviour stays the same: Check still gates toggling, min_charge still blocks it, and the max_charge clamp is untouched.

I could simplify further to a bare `lightOn`. I'll keep the explicit `== true` so the edit stays a pure substitution that matches the sibling scripts' style. Torch (in Update and OnGUI), rainG and player use the same pattern with `a` or `angle`, so I'll treat them the same way. There's no new logic to test. A quick play check should confirm toggling and charge drain still behave as before.